In the geography details pane, focusing a variable row does nothing: the focused variable on the host never changes, so other views don't follow the user's selection. Group rows already focus their first selected count. Variable rows should focus their own count.

The node-focus handler computes an id. For a group node whose Tag is a CountNodeInformation, it uses the first selected count in that node's ranges. Otherwise it pattern-matches the Tag against CountInformation and takes ci.id. The variable rows in this tree evidently carry a LibraryVariable as their Tag, not a CountInformation. So that branch never matches, the id falls through to -1, and FocusedVariable is left untouched. The fix is to match LibraryVariable and read lv.CountInformation.id. The group-node branch and the -1 "leave unchanged" convention stay as they are.

I should check whether any node still tags itself with a bare CountInformation, since those would stop focusing. If the tree only builds group and variable rows, a plain replacement is fine. A test should focus the MEDINC variable row in the details tree and assert that FocusedVariable equals CountMap["MEDINC"].id. Because the details pane rebuilds on a debounce timer, the test has to wait before it inspects the tree.